The main form's toolbar has two separators misleadingly named toolStripButton1 and toolStripButton3, although they are ToolStripSeparator instances, not buttons. Anyone reading the form code or the designer assumes they are clickable buttons. The build also gives compiler warnings for an unused MARGEN_CONTROLES constant and for exception variables that are caught but never used in two catch blocks. I want the separators to have names that say what they are, and those warnings gone, with no change to how the toolbar looks or behaves.

The designer code creates toolStripButton3 and toolStripButton1 as ToolStripSeparator objects. It adds them to the toolbar's item list, between tsImportar and tsVerCurvas and between tsCaptura_Especial's parent tsCapturar and tsComparar. Each has a Name string equal to its field name and a Size of 6 by 31. The field declarations in the form's other partial file also type them as ToolStripSeparator, so only the names are wrong. The sibling separators are already called toolStripSeparator1 and toolStripSeparator2, which makes these two stand out more.

I plan to rename them toolStripSeparator4 and toolStripSeparator3, matching the existing pattern. A rename through the designer or the IDE's refactoring would do the same thing. Either way, I have to change every occurrence: the construction, the entry in the toolbar's item array, the comment header, the Name assignment, the Size assignment, and the field declaration in the partial class. If I miss one of the code references, the build fails, which is a useful check. I also update the Name strings so that the runtime name matches the field. Nothing I know of looks items up by name, but I should search the project for the old string literals to be sure. The order in the item array stays the same, so the layout is unaffected.

While I'm in the form class, I remove MARGEN_CONTROLES. It appears to be unused; a project-wide search should confirm that before I delete it. In the other file, two catch clauses declare `Exception e` and never use e. Changing them to `catch (Exception)` keeps their behaviour, which is to return false, and silences the unused-variable warning. I'm not narrowing the exception types here, because that would change behaviour and is outside this cleanup.

Testing is mostly a matter of checking that nothing else changed. The project should compile with no new warnings and none of the unused-variable warnings I'm fixing. The designer should open the form without errors, and the toolbar should show the two separators in the same places. If there is any UI test that lists toolbar items, it should still find them in the same order.